Several identifiers in the standalone data provider carry misspellings: the migration helper AddSecrete2OptionalMigration, the key holder class PasswordManagemeneKeys, and a cryptic local variable dn for the database file name. Correct spelling and clear names make the code easier to search and read, with no change in behaviour.

The migration runner checks whether AddSecret2Optional.Name has already been applied and, if not, calls a private static helper spelled AddSecrete2OptionalMigration. That helper takes the PPKDataContext and works on pending agreements whose FinancialInstitutionName is "MILLENIUM". The misspelling is cosmetic, but it does not match the migration's name, so searching for one does not find the other. I am renaming only the method and its single call site. The migration name string stays exactly as it is, since it is stored in the database, and so does the "MILLENIUM" literal, which is data matching.

This is a cleanup across related files. PasswordManagemeneKeys becomes PasswordManagementKeys, and every reference has to follow: the StandaloneUserIdentifierKey constant, the login path that saves the GUID once, and the property getter. The "DatabaseGuid" value must stay as it is so stored settings still resolve. The local dn becomes dbFileName. There is no behaviour to test, so a successful build and the existing tests passing are enough.